Several public fields across the project's scripts have misspelled names. Examples are the right-stick value on the arcade input component, the explosion growth rate, the zombie death-particle prefab references, and the pause menu's terse `stopz` reference to the zombie manager. These names show up in the Inspector and in every script that reads them, which makes the code harder to search and read. The fields should be correctly spelled and descriptive, with gameplay behaviour left exactly as it is.

In this cursor script, every branch that is not pinning the cursor at an edge reads the right-stick value through `arcadeInputs.JoySitckPosition`. It scales that value by `Time.deltaTime` and adds the result to `JoystickX` or `JoystickY`. The field name is a typo, and it lives on the arcade input component, which is where the value is written from the `RightJoy` performed callback. I'm renaming it there to `JoystickPosition`, so every read here has to follow or the project won't compile. There are six such reads across the two clamping passes. I'm only changing the identifier. The clamping thresholds of ±0.4, the 0.001 nudges and the nested branch structure all stay as they are.

I'm doing the other misspellings in the same sweep so the input, explosion, zombie and menu code all settle at once. That covers `expolsionRadius`, `deathParticals` in both zombie scripts, and `stopz` on the menu. The scene-building code that assigns these fields by name needs the matching updates. I'm choosing a plain rename over keeping the old names with aliases, because these are simple public fields and the scene setup that assigns them by name is updated too. One edge case still needs checking: any serialized scene or prefab data that stores values under the old field names would probably lose them, so the assigned references need a look after the rename. A test only needs to confirm that the project builds, the cursor still responds to the right stick, and the explosion and gibs still spawn.